Online matches do not play correctly when several players' actions are queued together or when a saved state is restored. Actions from different players can run out of order, even though the oldest one should always go first. After a restore, the game's count of human players is not brought up to date. Computer players also start playing on every client, when they should play only on the client that was handed the bot. Online matches should stay consistent across clients.

Right now the action loop in Player takes actionQueue[0] and runs it as soon as it is not started. It never checks whether another player holds an older action. Online, actions for several players can arrive close together, so each Player's loop runs its head independently and the global order is lost. My fix is this: before starting an action, if any player in game.Players has a queued head with a smaller ActionId, this player returns and waits. Actions that have already started still continue, so a running action is never interrupted. This keeps a simple oldest-first order without adding a central scheduler. I still need to check that ActionIds go up across players and that the player with the oldest action is always pumped, or the game could stall.

In UpdateState, humanPlayersOnGame is probably set only during offline setup, so a restored game keeps a stale count. I will recount the human players from game.Players at restore time. The count only covers players restored so far, so the last player restored gives the correct total. UpdateState still attaches a HardCPUPlayerController to a CPU player that lacks one. Online, that controller must be disabled so that only the client chosen by HandleBot plays the bot. A test should cover a two-player match with a bot and confirm that the actions run in order and that the bot is not played twice.